The game config now includes tutorials. A new player's first main menu shows a prompt for the first-race tutorial, and another prompt appears once two races are played. Both prompts cover the menu, so UI tests that reach the main menu and then tap menu buttons get blocked. The test helpers need to start players at a main menu they can actually use. Tests also need an easy way to dismiss the later prompt.

Right now StartAtTheMainMenu sets the login port, types Ann as the name, taps OK, and then asserts that the menu text appears. Seeing that text doesn't mean the menu is usable, because the first-race tutorial prompt now opens over it, and any tap on Play or Options that follows can be stopped by that prompt. I'll make the helper wait for the prompt's text, tap the prompt's own OK, and then run one frame so the close takes effect. Tapping "CharacterPrompt(Clone)/OK" instead of just "OK" matters because "OK" probably also matches the name dialog's button. Adding this step inside StartAtTheMainMenu fixes every caller at once, which is better than patching each test separately.

I'll also expose the closing step as a shared helper, and put the two prompt texts in protected constants so that tests which start with a custom name, or which play two races, can close the upgrades prompt when it shows up. If a test never gets the prompt, the 20-second wait should fail it. That's the behaviour I want, since the tests should make sure the prompt appears. A separate test should check that the first-race prompt does not come back after a restart, with zero games played.